Switching background music is unreliable. The currently playing track name is never updated when a new track is requested, so repeat requests and later comparisons misbehave. The fade-in of a new track also depends on leftover volume state instead of always starting from silence. Music changes should track the current song and fade in cleanly every time.

The change-track method returns early under some condition, probably when the requested name already matches _nowBgSound. It then stops all coroutines and starts DoChange with SOUND_PRE prefixed to the name, but it never records the new name in _nowBgSound. That likely makes the early-return check compare against a stale value, so asking for the same song twice probably restarts it, and other code reading _nowBgSound probably sees the wrong track. I will assign _nowBgSound right before the coroutines are stopped.

DoFadeIn sets the event volume to 0 and starts it, but it seeds its ramp from _nowVolume. Its comment assumes a full fade-out has already left _nowVolume at 0. StopAllCoroutines can interrupt a fade-out partway, though, leaving _nowVolume above zero, so the volume jumps after being set to 0. Starting the ramp at 0 matches the setVolume(0) call. A test should change tracks in the middle of a fade and check that the fade-in begins at zero and that the stored track name changes.